The item-type enumeration ABBABBBA3728 has had several members renamed across the project. Actor, Attribute, Package, Operation, UseCase, Model, Requirement and Action are now ABBABBAA3730, ABBAABBA3736, ABAAAAAA3774, ABAAAABA3772, AABABAAA3798, ABAAABBB3767, AABBABBA3784 and BABBAAAB77. This form still uses the old names, both where it hides field sets that don't match the current item type and where it picks which field set to load. As a result it no longer builds. It needs to use the new names and keep behaving exactly as before: the right field set shown for each item type, with the documentation field resized to fit.

This form has two places that branch on the item type. One is a block of checks that hides a type-specific field set when it is visible and the incoming inItemTypeEnum is some other type. Each check pairs the field set's Visible flag with an inequality against one enum member, joined by a plain &. The other is a switch on inItemType. Each case calls Load on the matching field set with inItemID and inAllowEdit, sets it Visible and Enabled, and sets Field_Documentation.Height to that field set's Top minus the documentation field's Top. Both places refer to the enum members by their old names.

The enum has had its members renamed, so every reference to Actor, Attribute, Package, Operation, UseCase, Model, Requirement and Action in this file no longer resolves. The sibling files are being brought in line the same way. The menu setup passes ABBABBBA3728.ABBAABBA3736 and the others to BBBABABB275 for images. ItemTypeHasVisibilityField and the switch beneath it use the new names. The create-menu handlers pass ABBABBBA3728.BABBAAAB77 for the action item and ABBABBBA3728.ABBABBAA3730 for actor. So I follow the mapping those files use: Actor to ABBABBAA3730, Attribute to ABBAABBA3736, Package to ABAAAAAA3774, Operation to ABAAAABA3772, UseCase to AABABAAA3798, Model to ABAAABBB3767, Requirement to AABBABBA3784, and Action to BABBAAAB77.

I could add alias members to the enum with the old names pointing at the new ones. That would let this form compile untouched. But it would leave two names for the same value and cut against the other files, which are switching their references directly. Renaming the references here keeps the whole project on one set of names. It is also a mechanical substitution with no logic change, so nothing else in the form needs rewriting.

The semantics should not move. The non-short-circuit & in the hide checks stays as it is. Both operands are plain comparisons with no side effects, so that is harmless. I am only changing enum member names, so the underlying values are probably unchanged, and the switch keeps the same case set. Each new name is distinct, so no duplicate case labels arise. Some members keep their names in the other files, such as ItemType, Stereotype, Image, Document and Thing. Any uses of those here stay as they are.

The parts of this file between the checks I am touching still need a look. The same goes for the rest of the switch after the Requirement case, which probably includes an Action case and possibly Class-like ones. The other files map Class to ABBAAABA3740, ClassUtility to ABABBBBB3743, AssociationClass to ABBAABBB3735 and Activity to AAAABABB3315. Any of those names left in this form would break the build just as the eight above do. A search of the file for ABBABBBA3728 followed by a readable member name should turn up the rest. Other forms and field-set classes that switch on the enum probably need the same treatment too.

A test should pin the unchanged behaviour for each of the renamed types. Showing an item of a given type should load and make visible only that type's field set, and leave the others hidden. The documentation field's height should end at that field set's Top. Switching from one type to another should hide the previously visible field set. An action item should hide the action field set when a different type is then shown.